When adding a stock in the correlation analysis form, validation crashes with a null reference if no quote snapshot has been resolved, or if the snapshot has no name. Instead, validation should go on and report the missing stock through its normal checks.

Right now Validate returns early when IsModify is set. Otherwise it reads Snapshot.Name.Trim() and casts Snapshot to QuoteCode for MarketCode, and only then checks whether StockCode is empty. The existing comment admits that the null-Name branch of OnTextChanged does not ensure Snapshot is set. So when a user types a code that does not resolve, or leaves the field empty, Validate throws before it can show any message. I could move the StockCode check ahead of these reads. But that reorders the messages the user sees, and it still leaves a non-empty code with a null Snapshot unguarded.

I want a smaller change: guard the two reads in place. StockName becomes empty when Snapshot or its Name is null, and MarketCode becomes null when Snapshot is null. The later checks then report the problem. I still need to check whether anything after the empty-StockCode check assumes MarketCode is non-null. A test should pin down two cases, a null Snapshot and a Snapshot whose Name is null, and confirm that neither one throws.